When the world-server list has more than nine servers, picking an icon for a known server past the ninth runs off the end of the icon array. Those servers should reuse the existing icons, starting again from the first, so the list still renders.

Right now GetServerIcon looks up a known id's position in m_ServerIdList and returns m_ServerIcons at that position. InitIspector fills m_ServerIcons with a fixed set of icon names, and its comment says more than nine servers runs past the end. So the tenth and later known servers index beyond the array. The simplest fix that keeps the current scheme of picking icons by sorted position is to wrap the index with the array length, i % m_ServerIcons.Length. Then the tenth id gets "WorldServer_00" again. Adding more icon names would only push the limit further out.

The unknown-id branch still uses the raw id as the index, so an unlisted id of 9 or higher still overflows. I'm not touching that here, but I'll update both comments so they describe the wrap and that remaining case accurately. A test should check that ids {3,7,12} still give _00.._02, that the tenth listed id gets "WorldServer_00", and that the ninth still gets the last icon.